The dollarization and commission options in the store settings re-run their "turn off" handling whenever the option is off, even if it was already off. This likely writes redundant saved state and may log deactivations that never happened, cluttering the audit records. Only a real on-to-off change should do this.

Right now, for both the dollarization and commission settings, the branch that handles the option being off is a plain else. It always sets MODO_DOLARIZACION_ESTADO or MODO_COMISION_ESTADO to 0 in PlayerPrefs and clears MODO_DOLARIZACION_ACTIVADO or MODO_COMISION_ACTIVADO, whatever the previous state was. The "on" side calls CreacionDeRegistrosScript.CrearRegistro under "Opciones". The "off" side probably records the operator's action the same way, which still needs a look. If so, every pass through this code while the option stays off adds a fake deactivation entry.

The smallest fix is to make each else conditional on the current flag, so it runs only when the mode was actually active. Adding a separate early check elsewhere would spread the logic out, while this keeps each transition in one place. I also need to confirm the "on" branch is guarded the same way against repeated activation. A test should confirm that turning off an already-off mode leaves the flag and PlayerPrefs unchanged and creates no record, and that a real on-to-off change still does all three.